The SolidColorBrush overload of GetColorString names its parameter dbColorInfo. That prefix suggests a DrawingBrush, and the neighbouring DrawingBrush overload uses the same style of name. Anyone reading a call site or the XML docs can easily mistake which brush set the method compares against, even though this overload checks only the m_scbColor_ instances. The parameter name and its documentation should say plainly that it takes a SolidColorBrush. This is a readability cleanup only. The colour names the method returns and its matching rules must stay exactly as they are.

Today GetColorString(SolidColorBrush dbColorInfo) compares its argument by reference against ControlColorProperty.m_scbColor_GREEN, BLUE, ORANGE, PURPLE, RED, WHITE, YELLOW and OFF. It returns the matching name. The comment already warns that a brush from the DrawingBrush set never matches here. The parameter name says the opposite: the "db" prefix points at a DrawingBrush. The mismatch matters because the two overloads sit side by side and readers judge by the name. This looks like the same kind of naming cleanup that is giving nInnerCount and nOuterCount clearer names in the fader-strip mapping code.

I'll rename the parameter to scbColorInfo, which matches the m_scbColor_ field prefix. I'll update the param tag in the XML doc to the same name so the documentation does not point at a name that no longer exists. Every comparison in the chain uses the new name. I am not changing the reference-equality logic, the order of the checks, or the returned strings. Changing how matching works, for example comparing Color values, would be a change in behaviour and not a rename.

In C# a parameter rename is source-breaking only for callers that use named arguments, as in GetColorString(dbColorInfo: ...). I still need to search the project for such calls and update them. Positional callers are unaffected. Existing tests on this overload should keep passing without edits. A useful pin is that each m_scbColor_ instance maps to its name, and that a brush from the DrawingBrush set, or a new brush with the same colour, does not match any of them.